The test host's scene builders each set up their Koreographer-backed music their own way. The stage section scene, stage select, credits and the title screen each repeat the same steps: make a silent clip, wrap it in a song, and fill in the music data. Small differences creep in this way, such as how the intro fields are set. Every scene should build its music the same single way, and behaviour should not change.

Today the stage section builder has its own private StageMusic(stage). It creates a Koreography whose source clip is a 60-second silent clip named after the stage plus "Music". It builds a KoreographerMusicData through Activator.CreateInstance with the nonpublic flag, sets songName, loopBody and body, and wraps the result in a GameMusicData with one musical option. The stage select and credits builders call a KoreographedMusic helper. The title screen has its own TitleSong and TitleBeats and a private 44100 frequency constant, and the stage select code keeps a separate MusicFrequency. That is the same logic in four places, and only the title version sets useIntro, endOfIntroEventID and intro.

I'm moving the shared pieces into Placeholders: a MusicFrequency constant, Song, AddBeats, and one Music(songName, body, loopBody, intro, endOfIntroEventID) that always writes every field, with useIntro following whether an intro is given. That way stages set useIntro to false explicitly instead of leaving it at its default. In this file StageMusic goes away, and the engine field becomes Music(stage.ToString(), Song(stage + "Music", 60f), true), so the song name, clip name, length and looping stay as they were. The other builders switch to the shared helpers. KoreographedMusic and the UiImage helper still need a look to see whether anything else uses them. A test should check that a stage's music data has one option, with the stage name, looping on, no intro, and a 60-second body clip.